The game engine's interstitial-ad code uses misspelled, misleading names ("Deleyed", "Add", "addDelayVal") that read like arithmetic rather than advertising. It should use clear, correctly spelled names so readers can follow when the end-of-game ad is shown, with no change in behaviour.

Right now, when the chopper is destroyed at game end, GameEngine hides the highlight and calls showDeleyedAdd(addDelayVal), which starts the coroutine showScheduledAdd. That coroutine waits the given time (0.4f from the field) and then asks gameManager.showInterstitialIfNeeded. The logic is fine, but "Add" means "ad", "Deleyed" is a typo, and addDelayVal reads like a value to add. I'm renaming the field to adDelay, the method to showDelayedAd and the coroutine to showScheduledAd, keeping the 0.4f value, the timing and the call order exactly as they are.

This is part of a wider naming cleanup: DeathArea, ResurrectionPanel, StarGiftPanel and Chopper get the same treatment. Since the field and method are protected, subclasses of GameEngine might reference them, so I still need to check for overrides or uses of the old names before building. Also, if any old name is called by string (StartCoroutine by name, SendMessage or Invoke), the compiler won't catch it, so I'll search for that too. There's nothing new to test; the existing behaviour of an interstitial appearing about 0.4 s after game end should stay the same.